The CashbackStatusTests scenario for the "Contato com o Cliente Cupom de Desconto" ribbon action sets a validity date and confirms, but it never chooses a store. The test should pin it to a definite store (store 1) instead of relying on whatever the form happens to preselect, so the status it records stays repeatable.

Right now the BarButtonItem239 handler opens frmCB_ContatoLoja, sets dtValidade2 to 30 days from today, clicks SimpleButton5 and adds the status for wn_cliente to wl_status. It never touches LookUpEdit2, which I take to be the store selector. The form probably preselects the first store by name, so the store used depends on test data ordering and not on anything the test says. I'll set LookUpEdit2.EditValue to 1 before clicking confirm. I'm not hunting for a store by display name, because the key is stable and the rest of the suite probably treats store 1 as the known store, though I still need to check that.

The comment gets updated to name store 1 and the preselection it now overrides. One thing to confirm is that id 1 exists in the lookup's data source. If it doesn't, EditValue may silently stay null and the test would be checking the wrong case. The test should pin down that the recorded status comes from a coupon contact at store 1 with the 30-day validity.